The typing tests run against a hand-built "Typing" scene. It boots the game, creates the gameplay and marks the start cinematic as done by hand, so it can drift from how a mission really starts. I want the typing tests to run against the real mission start, with the real ships and their words, so they exercise what players see.

The mission tests already have a helper, StartMission(fighters, timeBetweenShips, fightersShoot), that starts a new pilot on mission 1 the way the game does. They also have Until(condition, frames), which steps frames until a condition holds, sleeps now and then so the dictionary's worker thread can deliver words, and asserts with lives, mission and ship counts when the condition is never met. Both are private statics right now. The simplest way to let the typing tests reuse them, without copying the logic, is to make them internal. I'd rather not duplicate the wait loop or move it into a shared base class just for this.

With that, the typing tests can start the mission with one fighter, and mission 1 adds its black ship. They wait until both ships are in Area1 with non-empty words, then take each ship's TFEGPWord in turn instead of building loose words. The separate Typing scene and its registration then go away. Tests should check that typing still hits the right words on the real ships.